Opening the animation seek bar while a clip is stopped or paused leaves the time labels stale, and dragging the slider does not refresh the current time. Also, animation load settings meant for one model carry over to the next model opened after returning to the grid. Both should behave correctly.

Today the panel's UpdateSeekBar runs only on OnPlayPolledEvent. In the branch that stores Data.Repeat, turns repeat off and calls Data.Pause() (probably the seek-bar toggle path), nothing polls, so the bar is never refreshed. Slider moves likewise show no new time. The simplest fix is to re-assign the current point to itself with Data.SetCurrentPoint(Data.GetCurrentPoint()) right after pausing, and to have the panel also subscribe UpdateSeekBar to OnCurrentPointChangeEvent. I am assuming SetCurrentPoint raises that event, which still needs checking. I prefer this to adding a separate "refresh" event, because seeks already go through SetCurrentPoint. The panel must remove that handler in DeregisterListeners as well.

Pending load data (start point, speed, repeat) can also outlive the model it was meant for. I will hook ClearAnimeLoadData to SwitchScene.OnGridSceneLoaded, with the matching unsubscribe, so returning to the grid wipes it. A test should first open a static sample, then open the glTF and check that it still gets its own repeat, speed and start values. It should then open the seek bar on the stopped clip, check that the current-time label reads 00:00:01, set the slider to 0.5 and check that the label changes to 00:00:00.